In the two-factor challenge flow, a local variable that holds the email controller uses an underscore-prefixed name, `_emailController`. That prefix normally marks a class field. The local should follow the usual local naming style so readers don't mistake it for shared state. Behaviour must stay exactly the same.

When `challengeKey` is empty, the challenge path builds an `EmailController` from `EmailSetting`, `FileSetting` and `_slackService`. It fills an `EmailSendRequest` with the two-factor subject, the `CHALLENGEKEY` and `TIMEOUT` parameters, calls `SendEmail`, and returns "challengeAccepted". The controller instance lives only inside that block, yet it is named `_emailController`. Elsewhere in the class the underscore marks fields, such as `_slackService`. So the name suggests a field that might be reused or injected, and that misleads readers.

I'll rename the local to `emailController` and update its single use at the `SendEmail` call. Nothing else in the logic changes. I could turn it into an injected field instead, but that would change construction and lifetime, which goes beyond a naming cleanup. I should check that no field named `emailController` exists that the new name would shadow. No new test is needed, because behaviour is unchanged. Existing coverage of the challenge email path, if there is any, should still pass.